The report tests' dialog helper answers whatever new window becomes visible first. A report window also shows the windows it owns, such as the CAD program's, when it appears. The helper can then grab one of those instead of the report and the tests misbehave. Tests that wait for a report should get the report window reliably.

Today whenDialog takes a snapshot of the visible forms and starts a 50 ms timer. On each tick it takes the first form in Application.OpenForms that is visible and not in the snapshot, then stops the timer and hands that form to the callback. When a report window opens, the windows it owns, such as the CAD program's, show again along with it. They were hidden, so they are not in the snapshot, and the helper may pick one of them instead of the report. The callback then probably casts or reads the wrong form.

I'll add an optional Type parameter to whenDialog and accept only forms for which dialogType.IsInstanceOfType holds, so subclasses still count. It defaults to Nothing, which keeps the old any-new-window behaviour, so existing callers that wait for a plain dialog don't change. I prefer this to filtering out owned windows, because a type states the intent plainly. The caller that waits for the report in this file, and those in SelectDirectoryTests and ReportTests, pass GetType(gForm). A test should make sure a report whose owned CAD window shows too still hands the gForm to the callback. Other callers of whenDialog may still need a look.